The helpers that switch the target window to the English keyboard layout and detach the IME carry clutter: a cast that is probably redundant and a split declaration-then-assignment. Tidy these so the code reads plainly. Runtime behaviour must stay exactly the same.

In SwitchToEnglish, when LoadKeyboardLayout("00000409", KLF_ACTIVATE) returns IntPtr.Zero, the fallback builds an HKL from HKL_EN_US by casting to long first. The cast is probably redundant: if the constant's type already fits an IntPtr constructor overload, dropping it changes nothing. I still need to check how HKL_EN_US is declared. If it is an int or long the result is identical. If it is a uint the implicit conversion to long picks the same overload, but if it is a ulong, removing the cast would stop compiling. In DetachIME, gameTid is declared alongside p and only assigned afterwards from GetWindowThreadProcessId. Declaring p first and initialising gameTid in one statement is clearer and means the same thing.

I am keeping this to local tidying. The PostMessage loop, the AttachThreadInput try/catch and the control flow stay as they are. To verify, the project should build cleanly. The fallback handle should equal the value produced before, and DetachIME should still receive the window's thread id.